Several comments in the chart serialization class point readers to the wrong things. They name a method called CopyFrom as the one that pushes the unbound instance's stored settings onto the target chart. That work is really done in initChart. One comment also calls the type returned by ApplyToStyles a StyleSet when it is a StyleSheet. Anyone tracing how settings loaded from XML reach a chart is sent to the wrong place. The comments should name the right method and type. No behaviour should change.

The class mirrors chart settings as XML-serializable properties. When it is bound, its getters read live chart state for saving. When it is unbound, its setters fill private fields such as _dummyAxisX, the label and style collections, and the view. The comments in several places say CopyFrom later applies those fields: in the class summary, on _dummyAxisX, in the constructor note about _chart having to be bound, and in the ViewRect parsing remark. The method that actually dereferences _chart and pushes the unbound fields across, assigning _chart.ChartLabels._coll and _chart.ChartStyles, is initChart, so those references are stale.

The fix is to rename the reference to initChart in each of those comments. I also want to correct the note beside the ChartStyles assignment, so that ApplyToStyles is described as returning the collection's own StyleSheet. I could instead add a CopyFrom wrapper so the comments become true. That would add surface area for no gain and leave two names for one step, so I am only editing comments. The constructor note still holds once renamed: only the bound form has an owner, and initChart must be called on a bound instance because it uses _chart. The ViewRect remark also stays accurate, because ViewRect is read after View and writes to the view that initChart assigns later.

No code path changes, so there is no runtime behaviour for a test to pin down. A build confirms that nothing but comments moved. Related comment fixes elsewhere in the chart code, such as stacked versus inverted groups and the Show display value, suggest the same kind of sweep. I should still grep the project for any other comment that mentions CopyFrom in this sense.